Each test class that writes files makes its own folder under the temp directory (one for saved games, one for starting setups, one for printouts, one for save rules), and they clear old files unevenly. The modified-save test, for one, never removes a leftover file before it runs. All test files should live in one place for the tests, and every test should start without stale files from earlier runs.

Right now this class keeps a shared `Kansio` field that creates "rs-pelit" under the temp path. The month-continuation test deletes its `Kuukausi.rsim` by hand before running. `MuokattuTallennusAvautuuVastaVaroituksenJalkeen` only combines a path, so a `Muokattu.rsim` from an earlier run can still be there. The other test classes repeat the same pattern with their own folder names, and only the printout tests use a delete loop. Rather than patch each class, I'm adding one helper in the `Apu` module. It takes a file name and clears any files in a single "ravintolasimulaatio-tiedostot" temp folder that start with the name minus its extension. It then creates the folder and returns the full path. Matching on the stem also covers the printout tests, which write numbered pages from a base name. They get their base by stripping the extension from the returned path.

Here I drop the `Kansio` field and call `TestiTiedosto` in both tests. Because the folder is now shared, stems can overlap across classes. "Muokattu.rsim" and "Muokattu.rsla" both match "Muokattu*", so one test's setup would delete the other's file. If the test classes run in parallel, that overlap needs a look. A test should show that a file written earlier does not survive into the next call for the same name.